In the warehouse reload code, the local that holds the user's typed warehouse selection during the combo box refresh has a meaningless name, `cxv`. Give it a name that says what it holds, so the save-and-restore step reads clearly. Behaviour stays the same.

Right now the block copies `comboBoxdep.Text` into `cxv`, clears the items, reloads them through `Zalsatia.depocomboboxYukle`, and puts the saved text back. If the text ends up empty, it falls back to the main warehouse label from `Zalsatia.dil.Get("Standart", "anadepo")`. The name `cxv` hides the fact that this is the selected warehouse being kept across the reload. I'm renaming it to `secilidepo`, which fits the Turkish naming used elsewhere in the project. That seems better than rewriting the save/restore into a helper, because the aim is only readability.

The variable is local and used only for the save and the restore, so nothing outside this block is affected. The empty-text fallback and the later row loop stay as they are. A test would only need to confirm the earlier behaviour: a typed selection survives the reload, and an empty one becomes the main warehouse label. The same kind of cleanup probably applies to other cryptic locals in sibling forms.